The Excel export tests do not agree on how they answer the save dialog. Two of them type the full path into the file name box. The failure case with an invalid argument just presses Save. The file dialog opens in the folder it last used, and Mono remembers that folder across runs, so that test saves wherever a previous run left the dialog rather than in its own temporary directory. Every export test should save into its own temporary folder, whatever the dialog remembers, so the results do not depend on earlier runs or on other tests.

Today the successful-export test and the many-rows test each queue an answer for the "Save" dialog through Ui.AnswerNextDialog. The callback finds the ComboBox whose text is the suggested name ("records" or "many") and replaces it with Path.Combine(dir, name). The cancelled-then-failed test calls Ui.TempCurrentDirectory but throws the result away. It then answers the dialog with a bare Ui.AnswerNextDialog("Save"). The dialog does not open in the current directory but in the folder Mono remembers from its last use. So that test resolves "bad" against a folder that may belong to an earlier run, or to whatever the previous test saved into. Whatever the export does there escapes the temp folder, and the outcome can vary between runs.

I want one small private helper that takes the full target path. It queues the Save answer, finds the file name combo by Path.GetFileName(path), types the full path, and returns what AnswerNextDialog returns. That keeps the first test's Assert.Contains("Export history data", ...) check on the dialog text working. Matching on the file name part means the lookup still relies on the dialog proposing exactly the name passed to ExportToExcelAsync. "records", "many" and "bad" all line up with their calls. If they ever diverged, First would throw inside the dialog callback, which is better than saving somewhere silently. The helper has to be called before ExportToExcelAsync, as the inline versions were, because the answer must be queued before the dialog opens. The failure test now needs to keep the directory returned by TempCurrentDirectory.

I prefer this to keeping inline lambdas because the third copy is exactly where the bug came from. A shared helper with a comment about Mono's remembered folder makes the next test use the right pattern. The tests should still check that the cancelled export completes with false, that the failing export shows an error and completes, and that the good export reads back through MiniExcel.